The power cost roll-up never gets calculated. When a site has a roll-up type called "PowerCost" alongside "PowerRate" and an effective power price for the area, working out the roll-ups should save a power cost for each area and mode as the rate times the power price. Today nothing is saved for "PowerCost", so cost figures are missing or stale wherever they are reported. Roll-up types are set up and named by users, so the calculation has to recognise "PowerCost" as users actually spell it. A test should lock this behaviour in.

In the roll-up calculation, each roll-up type is dispatched on its `RollUpType` name. One branch compares the name to "PowereCost", with a stray "e". That branch looks up the "PowerRate" type through `GetRollUpTypeByName`, then fetches the rate value for the same level and mode with `GetRollUpValueObjByLevelAndRollUpTypeAndMode`, and goes on from there to the cost. A type that users name "PowerCost" never matches that string. It falls through, and no cost value is written.

I could tell users to name their type "PowereCost" to fit the code, but that spelling is clearly a mistake. Users will type the correct word, so the fix belongs in the comparison string. I still need to check whether "PowereCost" appears anywhere else, such as seed data, existing databases, or other comparisons. If any stored types carry the misspelled name, they would stop matching once the string is corrected.

The test covers the path from start to finish. It creates "PowerRate" and "PowerCost" roll-up types, plus an effective price on P-101's plant unit whose `PowerEffectivePriceID` points at the "Flow" property. It re-initialises the model, then sets Flow's `RollUpTypeID` to the rate type. It runs `CalculateRollUpValues` and reads back the stored values, expecting the cost value for that level and mode "1" to be "156.25". Because the price is tied to Flow's own property, that figure is probably Flow's 12.5 multiplied by itself. The doc comment on the test should describe the setup accurately. The key check is that a cost row exists with the right product, where today none does.

Cleanup needs care, because this test writes to a shared database. The finally block deletes every roll-up value belonging to either new type, then the effective price, then both types, and re-initialises the model. Later tests that read `RollUpTypes` or `EffectivePrices` then see the original state. The order matters: values go before their types, so no value is left pointing at a deleted type. The cleanup also has to run if the assertion fails, which is why it sits in finally.